Several of our site test classes (company, person, law and portal tests) each carry their own private copy of the same helper for making unique account and title names. Each copy keeps its own counter, so two classes can produce the same name for the same prefix, and reused prefixes like "m" and "o" make that a real risk against the shared database. The copies can also drift apart. I want one shared way to get a fresh name that every test class uses, so names do not collide across classes or runs, and fixing it means changing one place.

Right now CompanyTests, PersonTests, LawTests and PortalTests each declare a private static int count and a private static NewName(prefix) that returns the prefix, then DateTime.Now.Ticks % 100000000, then ++count, all glued together as strings. The names it makes are used as login names, company names, news titles and project names, which the tests then look up in the database by value, for example a lawrefer lookup by title, or check on the pages, such as the directory assertions that expect a company name to appear in the listing.

Uniqueness breaks down in a few ways. The counter is per class, so each class starts from 1 independently; CompanyTests and PersonTests both use the prefixes "m" and "o", so if the tick value matches, the two produce identical strings. DateTime.Now is coarse, so consecutive calls often see the same tick value and only the counter tells them apart. The modulo 100000000 on 100-nanosecond ticks wraps roughly every ten seconds, and the database keeps rows between runs, so a later run can repeat a name from an earlier one. The tick part is also not padded, so a shorter tick value followed by a two-digit counter can spell the same digits as a longer tick value followed by a one-digit counter.

The fix the code points toward is obvious once the four identical copies sit side by side: move the helper into one shared static in the test project and delete the copies. I'd rather do that than just tweak each copy, for example by giving each class different prefixes, because that only hides the cross-class clash and keeps four places to maintain. I'm naming it Unique.Name and keeping the same signature of taking a prefix and returning a string, so every call site stays a one-token swap and the prefixes the tests already use, including the Chinese ones like "简介" and "问", carry over unchanged. With a single counter shared by the whole test assembly, two calls in the same process can't return the same value regardless of class. I'll make the increment thread-safe, since the "site" collection probably keeps these classes sequential but I don't want the helper to depend on that. I'll also separate or pad the time part so the concatenation can't be read two ways.

Where a name feeds a length-limited column, such as a username, it matters that the new names are not much longer than today's. I'll keep the numeric part short enough to fit, and check the column sizes the registration pages and DT classes allow before settling the format.

The call sites to change are every NewName call in the four classes: Company and AgentListingRound callers in CompanyTests, Person and ListingRound callers in PersonTests, the Lawyer and title callers in LawTests, and the Company, Project and title callers in PortalTests. With the copies gone, DateTime is no longer used in these classes, but the using System that CompanyTests and PersonTests still need for Convert should stay. Other test files may have their own copies too and still need a look.

A test for the helper should pin down that many back-to-back calls with the same prefix return distinct strings, that each result starts with the given prefix, and that calls made from two different classes do not collide. The existing tests should pass unchanged apart from the name source, since they only rely on the names being fresh.